The UI tests for the color, viewer, start and update pages are unreliable. Home starts a version check when the app opens. If that check is holding the app's dispatcher when a test clicks an element or navigates, the click or navigation runs later. The assertion that follows then sees stale markup or an unchanged CSV file. Each test step that acts on the app should finish before the next assertion runs, so the tests check the real outcome every time and do not fail at random.

Right now the color tests call Navigation.NavigateTo, the Tilt helper and Find(...).Click() directly from the test thread. They then assert at once on #colorcode, on the lines of RunningApp.CsvPath, or on Navigation.Uri. That works only if bUnit runs each action right away. But Home kicks off a version check, and when that check holds the dispatcher, the click or navigation is queued. The assertion can then run before it. In LeavingWithoutSavingClearsTheFlag, for example, the flag has to be cleared by the time the file is read, and a delayed navigation to "" breaks that.

The fix I want is a single helper on RunningApp, Do(Action step). It runs the step through Root.InvokeAsync and blocks on the result, so the step has run on the app's dispatcher and finished before the test goes on. One small wrapper keeps each test readable. I prefer it to sprinkling WaitForAssertion after every action. The update tests already use WaitForAssertion for the update bar, but it only polls for one expected state and hides the ordering problem. Marshalling the step itself fixes the order directly. Tilt goes inside Do as well, because it probably drives component state that the #colorcode assertion reads.

Every direct click and navigation in the color, viewer, start and update tests needs the same wrapping, including the navigation inside OpenViewer. Reads such as Find(...).TextContent, and the existing WaitForAssertion calls, can stay as they are. The tests should keep pinning the exact CSV contents and the final Uri. With the helper in place those checks hold no matter how long the version check keeps the dispatcher.